Recorded videos lose two pieces of state across a restart: whether the download finished correctly, and the caption font size the user chose. After the records reload, a fully downloaded movie can look unfinished and its captions fall back to the default size. Both should survive a restart.

The record serializer writes each VideoItem to XML with fields like DownloadUri, Duration, IsFavorite and IsReadyToPlay, and optionally ProgressValue. It never writes IsDownloadOk or CaptionsFontSize, so both come back at their defaults after LoadRecords. I'll store the download flag as a DownloadOK element holding 1 or 0, next to the other always-present fields. CaptionsFontSize is a string and can be null, so I'll write it only when it has a value, following the pattern ProgressValue uses. The loading side probably needs the matching reads, treating a missing element as false or null, so that records saved earlier still load. I'll check that.

The existing round-trip test adds a record, loads it again through a fresh manager, and checks the Title. I'll give the test video IsDownloadOk = true and CaptionsFontSize = "18px", and assert that both come back unchanged after the reload.